The offset action in the pattern tools no longer builds against the current core entity library. Its perimeter-grouping call still passes enum values that the grouping API no longer accepts, and the file still imports namespaces it does not use, some of which may be gone. I want the action to compile again and still group the selected entities into a continuous perimeter before offsetting, so that chains of two or more connected entities are offset together rather than one by one.

Right now the offset code builds an EntityCollection from the local entities and calls GetGroupedEntities with PerimeterOptions.OnlyContinuous, DirectionConstraint.SameDirection and CycleGroups.AllCycles. If the resulting Perimeter has fewer than two entries, each entity is offset on its own. The grouping enums appear to have been reworked in the core library; related call sites elsewhere are moving from values such as Open and PerimeterAndPocketCycles to Continuous. So AllCycles is probably no longer a member, and SameDirection probably is not either.

I'll pass CycleGroups.All, which looks like the closest match for "every cycle group", together with DirectionConstraint.None. That second value needs real care. It loosens the constraint: entities whose directions don't agree can now join one perimeter. I should check that the offset code after this point either fixes up direction itself or doesn't depend on consistent direction. If it does depend on it, I need a different constraint value, not a silent change in behaviour. The editing tool that combines entities already uses None with OnlyContinuous, which suggests None is a supported combination.

I'm also dropping the usings this file no longer needs: Primitives, Serialization.Xml, the Achievements helpers, Status.Base.Properties, Pattern.Xml, and the EntityLists alias. I'll confirm nothing here still refers to them. A test should check three things. A closed chain of connected entities gives a perimeter of at least two and is offset as one group. A chain containing a reversed segment is still grouped. A single isolated entity takes the independent-offset path.